The resolution option in the options menu still calls the old settings manager and a UI manager singleton that the project has moved away from. It should read the resolution from the current user settings and still refresh the on-screen localized text afterwards, so the menu builds and works again.

Today `UpdateEnumText` builds a size from the display's system width plus 41 and height plus 31, floored at 320 by 180. It asks `SettingsManager.GetCurrentResolution` for a resolution within that size and formats it as width x height plus a refresh rate in Hz. It then calls `MonoBehaviourSingleton<UIManager>.Instance.Localize()` to refresh every label. The rest of the options menu now calls `UserSettings`, and `AudioManager` is reached through a plain `instance`. So this class should use `UserSettings.GetCurrentResolution` the same way, keeping the arguments unchanged.

For the refresh, I'd rather not depend on a UI manager singleton. Instead I find every `LocalizedText` with `Object.FindObjectsOfType` and call `UpdateText` on each. That probably skips inactive objects, so hidden labels may need to refresh when they are shown, which is worth checking.

The new helper fills `refreshRate`, while the label reads `refreshRateRatio.value`, so the Hz text needs a look. A test should check the label's format and that the other visible localized labels update.